The game scene that the editor builds is too thin. It has the managers, a HUD that holds only the avatar and joystick, and a tutorial that stops after the timer step. The rest of the game is missing: the player's services, the hero, the map, the market, the tutorial's panels (mascot, compliment, comic, cutscene, end and skip panels) and the cross-promotion. The built scene should hold all of these, so that the real game flow can be exercised end to end, including a tutorial that carries on past the timer step and reports when its skip panel was visited.

Right now Build creates the managers, a HUD carrying a GTAUIManager with the CharAvatar and Joystick elements, and a TutorialActivator. BuildTutorial wires a table in which the tap-anywhere step leads to the timer step, the timer's skip opens the side step, and the side step's Continue, marked none, returns to the timer step. The tutorialSteps list holds only those three steps, and the timer step's end has no target, so the tutorial ends there. None of the later panels exist, and the HUD lacks gold, minimap and the windows.

Putting everything into one class body would make it very long, so I am making GameScene partial and giving each area its own part: BuildServices (which also needs the managers object), BuildHero, BuildMap and BuildMarket, all hung on the HUD, plus BuildTutorialPanels and BuildCrossPromo. Build keeps its role as the single entry point and calls these in order. The tutorial panels must exist before the TutorialActivator, because the comic and cutscene controllers are what the panel steps use.

In BuildTutorial, I append the result of PanelSteps(tutorial) after the existing three steps, so the panel steps come after the side step in the list. I also set analyticsSearchStep to 8, the skip panel, so its visit is reported when the tutorial ends. The summary comment needs rewriting, since the timer step's end now leads into the panel steps instead of ending the tutorial. The transition table itself probably needs a matching entry from the timer end into step 3, and I still need to check that.

A test should build the scene and then check three things. The step list should run from the original three into steps 3 to 9. Ending the timer step should lead to the mascot step rather than ending the tutorial. Skipping the panel steps should land on step 8, and that visit should be reported at the end.